When a sign-in is refused, the error box shows its text the wrong way round. The specific reason, such as "invalid username or password" or the banned-user notice, appears as the window caption, and the generic "invalid credentials" title appears as the body. This happens in both places that handle a refused login. Users should see "invalid credentials" as the caption and the concrete reason as the message. That reads correctly and matches the other message boxes. It also lets tests that record caption and message pairs check refusals reliably.

`DialogManager.ShowMessageBox` takes the caption first and the message second; the test dialog manager records its arguments in that order. In this file there are two authentication paths, one near the top of the flow and one further down. Each ends in the same three refusal branches: a banned user, and two branches for an invalid username or password. All six calls pass the reason first and `Locale.InvalidCredentials` second. So the caption carries the sentence and the body carries the title. Nothing fails at runtime, but every refused login shows an inverted dialog.

The cause is only the argument order at these call sites. I will swap the two strings in all six calls so that `Locale.InvalidCredentials` is the caption, and `Locale.BannedUser` or `Locale.InvalidUsernameOrPassword` is the message. The button and image arguments stay the same. I considered flipping the parameter order in the dialog manager interface instead, but that would break every call that already orders them correctly. The software-expired notice appears to be one of those, since the new test expects it with `SoftwareExpired` as caption and `SoftwareExpiredDescr` as message. Changing the interface would also push the mistake onto every `IDialogManager` implementation. Fixing the callers keeps the contract as it is.

Both paths need the same treatment, and the banned-user branch matters as much as the two invalid-credentials branches. If I fix only the dialog-driven path, the other one will still show inverted boxes. Nothing else in the branching logic changes: the same conditions lead to the same dialogs, and only the text placement moves. I should still check whether other callers elsewhere in the project use `Locale.InvalidCredentials` in the message slot.

A test should pin down the exact pair. It should drive a sign-in through a recording dialog manager against a portal that refuses it, supplying credentials on the first login prompt and cancelling the second. It should then assert that exactly one message was recorded: `Locale.InvalidCredentials` as caption and `Locale.InvalidUsernameOrPassword` as message. It should also check that the login dialog was shown twice, that `Authenticate` returns false without reporting expiry, and that no profile was saved to the registry. The banned-user branch has no test yet. A portal response for a banned account would let me cover that pair too.